From managed code, the only way to get a CBAccess is to look up an existing one, for example with FindAccesForUser. Callers need to create a fresh, unsaved access record for a given CDContext. The wrapper should own that record, and disposing it should free the native memory.

Today the CBAccess wrapper only comes back from static lookups like FindAccesForUser, where the caller owns the returned object. There is no public constructor. I want one that takes a CDContext, allocates native storage through Module1.@new, runs the native constructor CBAccess_Construct with NativeContext.Of(context), and then hands the result to the existing (pointer, owns) constructor with ownership set to true. Because a constructor initializer can't hold a try block, the allocation goes into a static helper. If construction throws, that helper frees the block with Module1.delete and rethrows, so nothing leaks.

Edge cases: context is a C++ reference, so a null argument throws ArgumentNullException before anything is allocated. If allocation returns null, the helper returns null instead of constructing. The native size is kept in one constant, SizeOfNative, so @new and delete stay in step. I probably still need to check that 12 bytes matches the native layout and that Dispose pairs with this allocator. A test should create a CBAccess, dispose it, and check that a null context throws.